Searching for terms can crash or return corrupted results when documents are being indexed at the same moment, because the term lookups read the shared term-to-document map unsynchronized. Queries should stay correct and stable while indexing happens concurrently.

The loop over `ids` reads `TermDocIds` directly twice: once with `TryGetValue` per id, and again in the capacity scan that computes the largest per-term `Count` for sizing the result dictionary. Writers elsewhere in the class probably mutate `TermDocIds` under `_lock`, and probably a plain dictionary is not safe to read while another thread writes to it, so these unlocked reads can throw or see torn state. I want to wrap both reads in `lock (_lock)` and keep the lock scope tight: only the lookup itself, not the merge work that follows, so indexing is not blocked for the whole query.

Switching `TermDocIds` to a concurrent collection would touch every other user of it, so locking here is the smaller move. The `document` reference still escapes the lock; whether a `TermDocumentContainer` can change after being fetched needs a look. The clamp to 16..4,194,304 is untouched. A test should run term searches while another thread keeps indexing and assert no exceptions and consistent hits.